In Best Dressed, clothing chosen in the wardrobe doesn't reliably reach the stage. Wearing one piece and then another from a different page, or taking one off, can lose or mix them up. Each piece needs a stable identity matching what the players' "pi" messages send, so the stage avatar wears exactly what was picked.

GetAvatarItemsBestDressed builds its list from StoreManager.GetAvatarAccessoryInfo for each definition that is not a set item, then filters by sort tag. Nothing sets an invId on these ClothingInfo objects. The players' "pi" messages refer to a piece by its index in the whole list. So equipping, unequipping and IsEquipped checks probably can't tell pieces apart: two pieces may share a default invId, and pressing a scarf could drop the hat. My fix is to set invId to result.Count just before each add. That is the piece's place in the unfiltered list, and it stays the same whatever sort tag filters it later. Numbering after FilterBySortTag would give indices within the filtered list and break the match with "pi". Skipped set items take no number, which fits the index "pi" sends.

The test should have the player turn pages to a hat and then go back to a first-page scarf, wearing each by its press. It should check that both invIds are equipped and that two accessories are attached. Pressing the scarf again should remove only the scarf, and a third press should wear it again. Finally, the stage avatar's overrideAccessories should carry exactly those two invIds. For this, the test scene's page arrows need working buttons.